The code that resolves projected drawing-view targets and design owners is full of redundant casts. These include casting a value to the interface it was already checked against, and casting an `IDesign` to `IDesignComponent` or `DesignComponent` just to call `getOwner()`. They make the code harder to read and hide the real types. Remove these casts across the server code without changing any behaviour.

In this file the `IProjectedFHLSilhouetteEdge` branch narrows `target` to `ProjectedFHLSilhouetteEdge` and then casts it back to the interface before passing it to `ProjectedFHLSilhouetteEdgeIdentifier`. That back-cast adds nothing, assuming the concrete class implements the interface as the `is` check implies. In the assembly and part branches, `design` (an `IDesign`) is cast to `IDesignComponent` and `member` is cast to `DesignComponent` only to reach `getOwner()`. My reading is that `getOwner()` is available on those declared types directly, because the same pattern is being simplified elsewhere: a design and a subassembly member both call `getOwner()` without the intermediate cast. I'll confirm on the interfaces that the method is declared there and returns `IDesignWorkspace`. If it isn't, dropping the cast won't compile rather than changing behaviour.

Using the declared type is better than keeping casts "for safety". A failing cast would throw, so removing a cast that can never fail only removes noise. Overload resolution is the edge case to watch. If the identifier constructor has overloads for both the interface and the concrete type, passing `p` unconverted could pick a different one, so I'll check that. Tests only need to show that existing projected-edge, assembly-member-override and part-design lookups still resolve the same targets.